The command handlers in the contact view model and its dialog base class all take a single parameter named `a`. The name says nothing about what the value is, and it reads badly wherever an override passes it on to the base Ok or Cancel. The parameter should get a descriptive name, the same in the base class and in the derived view model, so the code is easier to read. Behaviour must not change.

Today every handler in the contact view model, namely Ok, ChangeSecurityProcedure, ShowBusinessTransactions and ChangeProtocol, takes `object? a`. The base class declares Cancel, Ok and OnHelp with the same `a`. ShowBusinessTransactions and ChangeProtocol ignore the argument. Ok forwards it to base.Ok when `_contactModel.IsContactValid()` holds. Otherwise it forwards it to base.Cancel if the message box result calls for that. The base methods only invoke their nullable actions with false, so none of them reads the argument either. That makes this a pure naming problem: `a` is opaque and gives no hint that it is the command parameter.

I will call it `parameter` everywhere, because that is the name the command infrastructure conventionally uses. I will rename in the base class and the derived class together. C# allows an override to use different parameter names, but leaving them mismatched invites confusion, since a named-argument call must use whichever name the receiver's static type declares. I will also update the forwarding calls inside Ok to use the new name. Discarding the parameter entirely, or making it optional, would change the signatures that the commands are probably wired to, so I will keep `object?`. The nullability and the overrides stay exactly as they are.

Any caller that passes this argument by name would break. I expect there are none, but I still need to search the project for `a:` at these call sites. Nothing new needs a test. The existing behaviour, where a valid contact saves and closes and an invalid one prompts and may cancel, should keep passing unchanged.